Several private key constants in GameStateManager have misspelled names, which makes the code harder to read and search. One of them also reads as if it were the current level value rather than a key. Please clean up the names while keeping every stored PlayerPrefs key string exactly as it is, so players keep their saved progress, sound setting and material choice.

The class keeps its PlayerPrefs keys in private const strings, and several names are misspelled: levelCompete, currnetLevel and MateriailIndex. MateriailIndex also breaks the lower-camel style of its neighbours. The comment above them warns that these strings are the stored keys, so renaming one loses saved values. That warning is about the string values, not the identifiers. I can fix the identifiers freely as long as "complete", "cLevel" and "M" stay the same. The same goes for the untouched levelNumber, soundState and isRated values.

For the current-level key, the obvious fix, currentLevel, would clash in name with the existing public method currentLevel(int level), and it would be confusing to read. So I am calling it currentLevelKey. There is a related catch in LevelCompleted: its parameter is named levelNumber and hides the constant of the same name. Inside that method, levelNumber means the argument. I am leaving that as it is, because the constant isn't used there. Because the constants are private, the only references to update are the PlayerPrefs get and set calls in setMaterialIndex, getMaterialIndex, LevelCompleted, getCompleteLevel, currentLevel and getCurrentLevel. No callers outside the class need changes. A test should write values through each setter and read them back through the getters, and check that values stored under the raw strings "complete", "cLevel" and "M" are still returned.